The bore diameter calculation passes the module through a single-use local, `dSoedined`, that adds nothing and makes the formula harder to read against its comment. The formula should use `Modul` directly so the code matches "minus 2*m", with results unchanged.

Right now the bore diameter `diamHole` is computed as `dao_NaruzhDiam - 2 * fluteDepth - 2 * dSoedined`. Here `dSoedined` is just a local set to `Modul` two lines earlier and used nowhere else. The comment above the formula says the bore is the outer diameter minus twice the summed terms, minus 2*m. The extra name hides that link, and the name itself is unclear, so a reader has to scroll up to learn it is simply the module.

I'll drop the local and write `2 * Modul` in the expression. I won't rename the local to something clearer, because a one-use alias for an existing field adds nothing. The arithmetic is the same, so the rounding that follows stays as it is: 0.1 for modules below 1, otherwise floored to a whole millimetre. Nothing outside this block should depend on the local. A test should pin a few module values on both sides of 1 and check that `diamHole` is unchanged.